When the stored work-start colour is invalid, the work timer raises its error report, but nothing checks what happens next. Answering Yes should reset the day's hours to their defaults and mail the report to the SMTP server named by the ReportServer setting. Today a regression in either part, the hours reset or the mailed report, would go unnoticed. I want an automated check that runs this whole path end to end: a real mail actually delivered, and the hours back at 09:00, 12:00, 13:00 and 16:30.

The existing clock tests already give me what I need to drive the app. ClockTests.ConfigSTR and RegSTR are the registry keys, ClockTests.Clock() starts the clock, and UI.Run, UI.WhenShown and UI.Wait let me react to dialogs on the UI thread. To reach the error path I write a colour name, "Purple", into !WorkStart where a colour value is expected. I turn on !Notify and today's day flag so the work timer is active, and set #Work1 to "00:00" so a reset to the defaults is actually visible. Then I wait for a window titled "ClockED: Error" and press its Yes button.

The delivery side is the part most worth testing for real, so I use an actual SMTP listener instead of faking the sender. I start Debian's aiosmtpd on 127.0.0.1:25 with its Mailbox handler writing to a fresh temporary maildir, and point ReportServer at 127.0.0.1. The server needs a moment to come up before the clock sends anything, so there is a pause first. A Finally block kills the process so a failed assertion doesn't leave it running. I keep this test in its own class, separate from the clock tests, because it depends on that outside process and a fixed port.

The light's timer ticks every millisecond, so several error dialogs can open before anything changes. In the handler I first write the proper Color.Purple.ToArgb into !WorkStart so no more reports are raised. Then I press Yes on every open error form, newest first. After a short wait the test asserts that the four hour values equal the defaults. It also asserts that the first message in the maildir's new folder contains "Subject: EC-003", which pins down the error code that was mailed.